The maps task pane view model in the PowerPoint add-in still refers to the service provider interface by its old location, ZaltaVan.Model.Services. That interface has moved to ZaltaVan.Model.Interfaces.Services, so the view model must reference it there. Otherwise it no longer builds against the reorganized model library.

PptTaskPaneMapsViewModel takes a fully qualified ZaltaVan.Model.Services.IPuServiceProvider in its constructor. It pulls IOfficeColorProvider and INotificationManager from it and passes them to the base constructor, along with PuMapHelper.SmoothUpdate, its negation, and two fixed flags. The interface is moving under ZaltaVan.Model.Interfaces.Services as part of a wider namespace reshuffle, in which helpers such as MeasureUnitsHelper also move into ZaltaVan.Model. The old qualified name will stop resolving. Because the type is written out in full here rather than imported through a using directive, the only fix needed is to change the qualifier. I'd rather not add a using plus a short name, because that could clash with another IPuServiceProvider in scope, which is probably the reason it was fully qualified to begin with.

The base arguments, the GetService calls and the SmoothUpdate wiring stay exactly the same. Callers that construct this view model probably pass the provider without naming its type, but any other references to the old namespace in the project still need a look. A build plus a quick test should confirm the fix. The test should construct the view model with a provider that supplies both services and check that it resolves them as before.